The third-party base setting form does not reliably show what is saved in the camera config file. When it opens, the scale port should read as the stored COM port and the image retention box should show the stored number of days. Otherwise operators see wrong settings and may save over them.

The only change is a test. The fix itself, if one is needed, is probably in FrmThirdPartBaseSetting's load path, and I still need to check how it fills comboBox_PortName and lue_Thirdpart_SaveDays. The stored values come from LoadCameraSetting. WeightParam.ComIndex holds a bare number, so the form has to show it with a "COM" prefix. ImageParam.SaveImgDay is a number too, and the lookup displays it with a "天" suffix. I also set ImageParam.DisplayType to "1" so the stored config is not the default case. I expect that field affects which controls the form fills in, but I need to confirm that.

The test writes a fresh config through InitCameraConfigFile and then reads it back with LoadCameraConfigFile. It sets port "3", days "45" and DisplayType "1", and saves with SaveCarmerConfigToFile. Then it builds the form. I use 45 on purpose: an ordinary default list might not include it, so this checks that the form does not fall back to a preset value. The test asserts that the combo EditValue equals "COM3" and the lookup Text equals "45天". I read the private controls with the existing Field reflection helper. I do not expose them publicly just for the test.